The server's shared static state is spread across the partial class. This file mainly runs the background loops (log retention and media activity) and the room broadcast path, yet it also declares most of the room, media, ownership, licence and reservation dictionaries. Those declarations should live together in one place, so that the locking rules written beside them are easy to find and keep. The periodic media-activity loop and the gateway forwarding step in the broadcast path must call the current helpers, now shaped differently elsewhere. The server's observable behaviour should otherwise stay as it is.

Today this part of ScreenShareServer declares the retained log patterns, the retention and media-activity sweep intervals, the per-room media activity trackers, the per-client media rate counters, the media-gate rejection throttle, key-frame request ticks, supporter last-seen times, the whole family of room dictionaries (rooms, remote controllers, cancellation tokens, expirations, ownerships, media states and the rest), the gateway registry, and the licence and reservation store references. Below those sit the log retention sweep, the media-activity loop, and the broadcast routine that forwards to the web gateway when the gateway is enabled and no single receiver is targeted.

My plan is to move those declarations into one place that holds the class's shared state. What stays here is the gateway image byte and transfer reservation counters, the broadcast viewer display name, and MediaSendLoopIdleDelay. Every field I take out has to be declared exactly once in another partial of the same class. Keeping a copy in both places is a duplicate-member compile error, so the compiler checks that nothing is declared twice. I also need to confirm that every field really lands somewhere, since code in other parts, such as the key-frame message builder that reads licenseManager and locks rooms, still depends on them.

The comments go with the fields. rooms is also the lock object for room and ownership state, and mediaActivityTrackers is a plain Dictionary that must only be touched under a lock. Those notes matter more than the names do. Any new code, including the screen key-frame builder that takes lock (rooms), depends on that convention. So I keep the comments word for word beside the declarations rather than shortening them in the move. One risk is static initialization order: these are static readonly initializers spread across partial files. As far as I can tell, none of them reads another field of this class. RetainedLogPatterns only reads constants from other types, so where the fields sit should not change their values. That is worth a second look once everything is moved.

Two call sites need to change. The media-activity loop waits MediaActivitySweepInterval and then calls SweepStaleMediaSendersAsync. I point it at BroadcastRoomMediaStateTickAsync, and I keep the try and catch around the call so that one failing tick does not end the loop. In the broadcast path, ForwardBroadcastToGatewayAsync gives way to ForwardToGatewayAsync, and the guard on webGatewayEnabled and onlyReceiverId == Guid.Empty stays as it is. I am choosing to follow the renamed helpers rather than keep thin wrappers under the old names. Wrappers would leave two names for one operation, and each of these has only one caller that I know of in this file. I should still search the project for other callers of the old names.

For edge cases, targeted sends must still skip the gateway, and the media loop must keep running after an exception. If the new tick method also covers what the stale-sender sweep did, that is where I would expect a regression. I need to check that sender timeouts still fire on the same interval. I also have to make sure the gateway incoming handler, which is leaving the other partial, ends up somewhere the server still calls it, or gateway text messages would go unhandled.

Tests should cover these points. A broadcast with the gateway enabled and an empty receiver id reaches the gateway, and one with a specific receiver does not. The media-activity loop calls the tick on each interval and survives a thrown exception. Room state, for example a room's media mode, reads the same through the shared dictionaries before and after the move. A clean build without duplicate-member errors is the first check.